Deleting a device from the grid breaks when the user has only clicked a cell rather than selecting the whole row. Also, when the current row is the first one, a confirmed multi-device delete silently does nothing. Both deletions should work from any current row.

In the single-delete path, the device id is read from Dgv.SelectedRows[0]. The code already takes activeRow from Dgv.CurrentCell.RowIndex, but a plain cell click leaves SelectedRows empty, so indexing it throws. Since activeRow already names the row the user is on, I read NAZk_1_ID from Dgv.Rows[activeRow] instead. That covers both full-row and single-cell selection. The ClearSelection call and the row reselection logic that follow can stay as they are.

In the multi-delete branch, activeRow comes from Dgv.CurrentRow.Index and the guard is activeRow < 1. That treats row 0 as invalid and returns after the user has already confirmed. Row 0 is a real row, so the guard should be < 0 and reject only an index that means no valid current row. A test should delete with only a cell selected and check the right device id is removed. Another should run a multi-delete with row 0 current and check that it goes ahead.